In the folio settle completion code, the local holding the absolute settled balance is named `change`, and it is passed right beside `plan.Change`. Readers can mix up the two amounts. The name should say what the value is, and behaviour must not change.

Right now the settle path takes `plan.BalanceMinor`, divides it by 100.0 and drops the sign, so -250 becomes 2.50. It stores that in a local called `change` and passes it as the first argument to `FolioSettleDone`. The very next argument is `plan.Change`, which is the real change amount. Having two "change" values side by side invites someone to swap or misuse them. The fix is only a rename: the value is the settled total, so I call it `total`. I leave the arithmetic, the comment and the argument order alone. I should probably confirm that the first parameter of `FolioSettleDone` is meant to be a total, so the new name matches what that type expects.

In the same partial class, the birthday-gift claim keeps the result of `PosBirthdayGift.Resolve` in a local with an unclear name, `tuerca`. I rename it to `resolved` in every use: the `Ok` and `Refusal` check, the `IsLine` branch with `Unit`, `LineGross` and `LineId`, and the `Pct` order rule. None of this should change behaviour, so no new test is needed. Existing tests should still see a negative balance such as -250 reported as 2.50, with `plan.Change` passed through unchanged.